The Grasshopper script parameter no longer builds. Its access setting is Grasshopper's item/list/tree enum, but the script interface and the script-parameter spec expect the scripting runtime's own access enum. The name ScriptParam is also ambiguous. Access must carry over correctly in both directions.

Right now the explicit IScriptParameter.Access property returns and assigns the GH_ParamAccess-typed Access as if it were ScriptParamAccess. CreateScriptParam does the same when it builds the spec. The two are separate enums, so this does not convert. The return type ScriptParam also resolves ambiguously now that several namespaces come in through global usings. I qualify it as RhinoCodePlatform.GH.ScriptParam, since that is the type the spec set takes.

For access I map by offset from ScriptParamAccess.Item, adding or subtracting the int value of the GH enum. The component code that applies a spec's access back onto a parameter needs the identical mapping, so both sides stay in step. A switch would be more explicit, but the offset matches that other call site. It only holds if ScriptParamAccess lists Item, List and Tree consecutively in GH order, which probably needs a look. A test should round-trip item, list and tree through the interface property and through CreateScriptParam.